In RunPowerShellScript, the PowerShell path is built through a temporary local, systemDirectory, that holds Environment.SystemDirectory and is used only once. It adds noise to a short, sensitive method. Inline it so the path resolution reads as one expression, with behaviour unchanged.

RunPowerShellScript reads Environment.SystemDirectory into systemDirectory, then combines it with the WindowsPowerShell\v1.0\powershell.exe subpath and normalises the result with Path.GetFullPath. After that it refuses to continue if the file is missing or VeltemexSetupArchive.IsReparsePoint flags it, throwing an InvalidOperationException. The local exists only to feed that single Path.Combine call. Nothing else in the method uses it.

I'll pass Environment.SystemDirectory straight into Path.Combine. The property is read once either way, and the combine, full-path normalisation, existence check and reparse-point check all stay as they are, so the resolved path and the error message do not change. I'm keeping Path.GetFullPath and not dropping it as redundant. It normalises the combined path before the checks run, and that is behaviour I don't want to touch in a tidy-up. No other code should need to change. If there is a test here, it should check that the resolved path still points under the system directory, and that a missing or reparse-point executable still raises the same exception.